In the avatar changing room, tapping an arrow beside the left or right wheel plays the selection sound and sets the wheel spinning, but it does not step by the one item the arrow points to. Each arrow tap should move its wheel exactly that far, in that direction.

Right now the left and right arrow handlers in AvatarScreen check that the wheel's _state is not WheelMovementState.LOCKED, play "gui_wheel_select", and call startLockedMovement() on the wheel. That kicks off a generic locked movement and ignores the indexChange the handler already has, so the tap's direction and size are lost. I'd rather set the wheel's targetIndex to currentIndex + indexChange and probably let the wheel's own update loop animate toward that target. That keeps direction in the handler and motion inside the wheel, not a second code path through startLockedMovement. The LOCKED guard and the clickCooldown reset stay as they are.

One edge case needs checking. currentIndex + indexChange can go below zero or past the last item, so I need to confirm that the wheel's targetIndex handling wraps or clamps it, and that setting targetIndex alone really starts the movement. A test should tap each arrow once and check that the wheel ends one step over in the right direction, wrapping at both ends.